Two test classes each keep their own identical copies of the helpers that read the game's "screen" command output: pulling out the Nth screen, finding the object at a position, and reading an object's text. The copies can drift apart. The wanted outcome is one shared definition that both test classes, and any future ones, use.

Today two test classes each define private static Screen, At and Text methods with the same bodies. Screen splits the output on "> screen\n", takes the Nth block and cuts it at the next "\n> " prompt. At finds the object name drawn at an (x, y) position with a multiline regex. Text pulls the quoted text of the first object with a given name, allowing an optional "[tap]" marker. The duplication exists only because each class grew its own copy. The GameRun class already holds shared test plumbing, so I'll move the three helpers there as public static methods. That needs a System.Text.RegularExpressions using.

I'll keep Has, X and the other class-specific helpers where they are, since only one class uses them. The callers can keep calling Screen, At and Text unqualified through `using static Game.Tests.GameRun`. One thing to check is whether anything else in GameRun, or reached through that static import, already uses those names in a way that would clash or make calls ambiguous. The existing tests passing unchanged is the proof that the move didn't alter behaviour.